The `LogicMode` enum names its OR member in all caps, unlike the PascalCase used for enum members elsewhere. The member should be renamed to `Or`, and every place that references it should compile and behave as before. That includes the weapon condition's default and the stack-requirement condition.

Right now the weapon-check condition data defaults `WeaponLogic` to `LogicMode.OR`. The check sets `useOr` by comparing against that member. A stack-count condition component branches on `requiry.LogicMode == LogicMode.OR` to turn on OR semantics. The member name is the only thing wrong. The logic is fine, so this is purely a rename of the enum member to `Or`. I won't add an alias or an `[Obsolete]` duplicate, because two names for one value would keep the inconsistency alive. The other members probably need a look for the same casing problem.

Every reference has to move together, and that includes files I'm not touching here. A search for `LogicMode.OR` across the project should confirm none remain. Unity serializes enums by integer value, so existing assets that store `WeaponLogic` should keep their setting as long as the underlying value doesn't change. I should verify that no explicit values get reordered. A test should pin down that the default is still OR and that OR versus AND evaluation gives the same results as before.